The schematic importers each repeat the same namespace alias for the Datalinker Sch types. Their Import overrides still spell the parameter type out in full, next to the short alias they use in the body. The alias should be declared once and used consistently, so these files stay short and uniform.

Right now every Sch importer file declares its own `using SCH = Melnotro.Datalinker.Standard.Sch;`. In SchArcImporter and its siblings, the Import override names its parameter as `Datalinker.Standard.Sch.ISch_GraphicalObject`, which resolves through the enclosing Melnotro namespace. The body of the same method then tests against `SCH.ISch_Arc`. The same namespace is written two ways in one method, and the alias is copied into every file. I could just fix the signatures and keep the local aliases, but that leaves the duplication in place. Instead I'll make `SCH` available project-wide once, probably as a global using alias. Then I'll drop every per-file copy, since a leftover local alias with the same name probably clashes, and write the parameters as `SCH.ISch_GraphicalObject`.

The EDP and DXP aliases in another file go too. They are probably unused or covered elsewhere, which I still need to check. `SCH` must not collide with any existing type or namespace name. Nothing should change at runtime. The real check is a clean build in which each override still matches `SchPrimitiveImporter.Import`.